The start screen has three problems. The update check compares version numbers as decimals after swapping "." for ",", so it misreads a three-part version such as 1.5.1 and never offers that update. Pressing back on the task list or login screen returns to the start screen when it should leave the app. Devices without telephony end up with no device id.

Today `OnResume` turns both version strings into decimals by replacing "." with ",". That depends on the culture and fails for a three-part version like "1.5.1". When `SystemInformation` is null, the `?.` hands null to `Convert.ToDecimal`, which quietly reads it as 0. I'll parse both sides with `System.Version`, which handles two to four parts, and check `SystemInformation` for null explicitly. A null `AppVersion` from the server now makes `Version` throw an `ArgumentNullException` ("Value cannot be null.") instead of a `NullReferenceException`. It still lands on the error screen, so the start-up exception test needs its expected message updated. A new test should serve "1.6" and then "1.5.1" and expect the update screen both times.

The start screen opens `TasklistActivity` or `LoginActivity` but stays on the back stack. I'll call `Finish()` right after each of those starts. The other screen that sends the user back here should also finish itself. Tests should check that back from the login screen and from the task list reaches the home screen. `TelephonyManager.DeviceId` can return null instead of throwing. The existing catch already falls back to the stored id, so I'll turn a null into an exception so it reaches that path.